The repository classes that listen to web-service cache events each hold their own privately named reference to the cache: `dmg` in some, `edv` in others. That makes the classes harder to read side by side and keeps each one wiring its cache separately. The calling-log repository should reach its cache through the same consistently named member that the contact-us, desc and view-check repositories are moving to. Its calls into the calling-log business layer also need to match how that layer is now called when saving read responses and applying save results, so the project keeps building and behaving consistently.

The calling-log repository keeps the cache it receives in its constructor in a field named `dmg`. It uses that field for three things. It subscribes the four handlers to `dmg.Context.WebCallingLog` and removes the same four in Dispose. It reads `dmg.ContextGuid` for logging and business calls. It calls `dmg.SendData` to send the delete response and the sync-done packet once `InstanceOnSyncManagement.PacketManager` reports that every part has arrived. The contact-us and desc repositories use the same name, and the view-check repository uses `edv`.

Those repositories are all switching to a single `Cache` member. This class has to follow, or it ends up as the one place that still refers to a name nothing else uses. The rename should be mechanical: every `dmg` becomes `Cache`, in the constructor, in Dispose, in the delete, sync and read handlers, and in the save-response handler. Where `Cache` is declared, probably on a shared base, still needs a look. So does whether a leftover `dmg` field here would shadow it. If one stays, the rename is incomplete.

The order inside the constructor matters. `Cache` is assigned first, inside the try, and then the handlers are subscribed. Dispose has to remove exactly the handlers that were added, from the same `Cache.Context.WebCallingLog`. If subscribe and unsubscribe pointed at different objects, the context would keep the repository alive, which is what the existing comment warns about. I keep that pairing intact and keep the handler methods as they are.

Two business calls change with the layer underneath. `CallingLogBusiness.SaveRangeAsync` in the read-response handler now takes a fourth argument, and I pass `false`. `SetSaveResultAsync` in the save-response loop now takes a third argument after the cancellation token, and I pass `10`. I should check the parameter names and defaults on those methods before settling on these values, because the literals alone don't say what they control. The read handler otherwise behaves as before: it returns early on null or empty data, converts the data to a list, saves it, then notifies listeners. The save-response loop still checks cancellation before and after each `GetAsync` and skips records that aren't in the cache.

Other repositories that still use `dmg` or `edv`, beyond the three that change with this one, need the same treatment. In the view-check repository the subscriptions sit inside `#if Framework`, so the rename there only compiles under that symbol. The desc repository also switches its `LogBusiness.CreateLog` call to differently named arguments. That suggests `CreateLog`'s parameter names were renamed too. The calls in this file pass their arguments by position, so they shouldn't be affected, but a build of every configuration is the real check.

A test should create the repository over a cache whose context raises `WebCallingLog` events and confirm the handlers run. After Dispose, raising the same events should no longer reach this repository. For a completed delete and a completed sync, the test should check that the packet goes out through `Cache.SendData` only when `PacketManager` reports the last part. It should also pin the business calls: `SaveRangeAsync` receives `false` for a non-empty read response, and `SetSaveResultAsync` receives `10` for each save response whose record is found. An empty or null batch should still return without saving or sending anything.